The SX-series driver's angle-correction code is hard to read and maintain. Its angle-normalizing helper has an unclear name, local variables in the arctangent helper and the EDM correction carry meaningless names, and the full-turn value is sometimes written out inline even though the class already has a constant for it. Anyone reviewing the vertical-circle and distance corrections has to decode all of this first. Please make the names say what the values and helper mean and use the existing full-turn constant throughout. Corrected angles and distances must stay exactly the same, because instruments depend on these values.

The class already has a `TwoPi` constant, which the normalizing helper uses in its loop bound. Yet both correction routines still write `(2 * Math.PI)` inline in four places, in the branches that fold `dVertCircle` around π and back again. The helper itself is called `math_Winkel`. Its doc comment explains that it brings a value into [0, 2π) with at most 20 turns in each direction and snaps results within 1e-15 of 2π to 0, but the name says none of that. In `math_atan` the result of `Math.Atan2` sits in `rCoati`, and in the EDM correction the linear vertical term `-0.0182449143622567 * corrAngle + 0.0286590444629203` sits in `tmp2` before it is subtracted from `rValueV`. None of these names tell the reader anything.

This is a readability change only. I'll rename the helper to something that states it normalizes an angle, `rCoati` to `angle`, and `tmp2` to `verticalOffset`, since it is the offset taken off the vertical component. I'll also replace each inline `(2 * Math.PI)` with `TwoPi`. I'm deliberately leaving the polynomial coefficients, the 20-turn limit, the snap tolerance and the control flow exactly as they are. Tidying any of those would change numeric output, and instruments rely on it. I'm also keeping `math_atan` and its `4 * Math.Asin(1)` expression as they are, so this stays a pure rename and constant substitution.

Swapping in `TwoPi` is only bit-identical if `TwoPi` evaluates to the same double as `2 * Math.PI`. I still need to check how it is declared. If it is `2 * Math.PI` or `Math.PI * 2`, the result is exact, because multiplying by two only changes the exponent. If it is a hand-typed literal, I have to confirm that it parses to the same double. The helper is `private static`, so its callers should all be in this class: the two call sites after the fold-back plus anything else in the file. I'll search for every remaining use of `math_Winkel` so none is left behind and the build stays clean.

For tests, I want to pin the current outputs of both correction routines for a spread of inputs and assert that they match exactly after the change. The inputs should include `dVertCircle` just below, at and above π, values near 2π that trigger the snap to 0, and values several turns out of range. For `math_atan` I'll cover the `z == 0 && n == 0` early return and negative `Atan2` results that get wrapped to positive. These are the places where a wrong constant or a missed rename would show up.